When a distributor's details are saved, the micronutrient licence's "issued by" value is wrong. It gets the micronutrient licence number instead of the issuing authority that was typed in. The stored authority should match what the user entered, so that licence records stay accurate.

The save call passes a long run of positional arguments. In the micronutrient group it sends the licence number, then the valid-upto date, then uTxtMicronutrientLicenseNo.Text a second time where the issued-by value belongs. The pesticide group right before it correctly passes uTxtPesticideIssuedBy.Text in the matching position. So this is a copy-paste slip, and the uTxtMicronutrientIssuedBy field on the form is never read. The fix is to pass uTxtMicronutrientIssuedBy.Text in that position. I'm not reordering arguments or changing the service signature. Another form builds a similar call with the same mistake, so I'm fixing it there too. The using CMS.Helpers line appears to be unused, and I'll drop it if the build agrees.

A test should fill the two micronutrient fields with different values, save, and check that the stored issued-by value equals what was typed, not the licence number. Records already saved probably still hold the licence number in that column. They need a separate look.